When the police var is low and the player is mugged to death on day 5, the game activates the PlayerMuggedToDeath scene, but that scene has no screen. The player sees no message and has no way back to the game. The death scene should show a message saying the player was mugged to death, and offer a button that returns to the main menu. From there, continuing should load the day-5 save again.

Today the mugging test only confirms the outcome up to the scene switch. In the low-police run it checks that Cop0 is absent, that sfxMugging plays, that Mugger0 goes from Idle to IdleCustomAnim, and that "Host: scene PlayerMuggedToDeath is active" is logged. Nothing in that scene gives the player text or a way out, so the run ends at a dead screen. The other end scenes in the host's end-of-game builder each set up an EventSystem, a canvas and a CMSceneLogic with a screen fader, then add their text and a button. I'll give PlayerMuggedToDeath the same setup: a txtDeath line and a btnMainMenu that calls FadeOutAndTransitionToNext with "MainMenu". I'll use that generic transition rather than the end screen's OnReturnToMainMenuClick, because this is a death and not the end of the story. I'll also update the file's header comment.

The test needs to cover the whole round trip. After the existing script, it waits, takes a screen dump, clicks uiPlayerMuggedToDeath/btnMainMenu, waits for the fade, clicks Continue in uiMainMenu, and waits again. It then asserts that the death text starts with "You were mugged to death", and that after txtDeath the log shows the MainMenu scene becoming active and then "Loading Game … Day 5". Checking the substring after txtDeath keeps the asserts tied to this order. The high-police branch stays as it is.